The camera tool's window-drawing and BLC code is noisier than it needs to be. The AWB window maths casts trackbar values to float where the arithmetic already promotes them. The BLC region decode wraps an already-boolean comparison in a "? true : false". The helper that reads a BLC button's state uses local names that suggest a register number when the value is really a region index. Analyzer warnings for these (and for similar leftovers elsewhere) hide real ones. I want this code tidied with no change at all to what is drawn, written or decoded.

The AWB handlers all follow one pattern. `init_awb_window_tmp` and the four scroll handlers each compute a scale factor, `outputwidth` (panel width over 121) or `outputheight` (panel height over 69), as a float. They then compute a position or size as a trackbar value times that factor, plus one more step for sizes, truncate with `(int)`, and clip the size so the window stays inside `panel_awb`. Every multiplication first casts `trackBar_...Value` to float. `Value` is an int and the other operand is already a float, so C# promotes the int to float anyway. The explicit cast adds nothing, and the compiler produces the same conversion whether it is written or not.

I'll drop those casts and leave everything else alone. The outer `(int)` truncation stays. Adding `panel_awb.Location.X` inside the truncated expression for the X position, and adding `Location.Y` outside it for the Y position, is asymmetric, but I keep it exactly as it is. Tidying it could shift a pixel, and this pass must not change output. The clipping comparisons against `Location + Size` and the `WriteReg` calls with `(byte)` casts on the trackbar values also stay. Those byte casts are real narrowing conversions, not redundant ones.

In the BLC decode, `((reg_val[reg_counter] >> reg_bit_counter) & 1) == 1` is already a bool. The trailing `? true : false` only restates it, so I remove it. The comment's example still holds: register 130 holding 0x81 sets bits 0 and 7.

`is_blc_button_enabled` parses the digits after the seventh character of the button name. It splits them into a tens digit and a units digit and indexes `blc_region` with them. Calling that number `register_number` and the parts `i` and `j` misleads the reader. The first index selects the row and register, and the second selects a bit within it, matching how `blc_region` is filled. I rename them to `region`, `row` and `bit`. I keep the subtraction form rather than switching to `%`. For the non-negative values a button name can yield, the two give the same result, and keeping the form avoids any question of drift.

The same kind of cleanup belongs in the neighbouring files so the warning list actually shrinks. Several handlers in the firmware and NVM code assign a `path` local from the file dialog and never read it, so it goes. The `ret` results from `UInt32.TryParse` are unused because the code checks `bsize` and `tsize` for zero instead. I drop `ret` and keep the calls, because on failure they still set the out value to 0, which feeds the existing fallback to 16 and the early exit. In the SPI flash helpers, the `(byte)` casts on constant opcodes inside byte-array initializers are redundant, since constants that fit are converted implicitly. The conditional that picks 0x9F or 0x90 keeps its casts, though. Without them the conditional is a non-constant int and would not assign to a byte. In the CamIf read path the cast on `commandbuff[0]` is probably redundant because the buffer is likely already bytes, but I need to confirm its declared type before removing it.

A test should pin the outputs rather than the code shape. For a fixed panel size and a handful of trackbar values, including 0 and the maximum, the AWB positions and sizes must match what they are today, including the clipped cases at the right and bottom edges. The BLC decode of 0x81 should enable exactly bits 0 and 7. Button names such as those ending in 27 or 00 should map to row 2, bit 7 and row 0, bit 0.